The legacy AVS support code has clutter. A `Recording` object is built and filled with the session address and GUID but never used, since the XML is assembled as a string. Some comments also say the same thing twice. Clean this up without changing behavior.

In the method that rewrites the work file, I create a `Recording` and set its `SessionAddress` and `SessionGuid`. Then I build the `data` string by hand, concatenating `sessionTarget` and `sessionGuid` into `<Recording>` XML. The object is never read again in that stretch, so it is dead code. I should still check the rest of the method before deleting it. I am keeping the string concatenation and not switching to serializing `rec`. A serializer could emit a declaration, namespaces or different formatting, and the search-and-replace over `content` depends on the exact text.

Two comments only repeat what is already there. The block above `workFile + ".2.264"` restates the trailing inline comment, and the "Keep-alive is given in minutes" line duplicates the `//in minutes` note on `KeepAlive = 5`. I will keep the inline versions. Nothing else should need to change. A test should confirm that the output file name and its 1252-encoded content are byte-identical to what they were before.